At startup, the application reads ClickOnce deployment status through System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed. That API is not available where Forecaster now has to build and run, outside classic Windows ClickOnce, so startup breaks. Startup needs to work there, and the app should simply be treated as not ClickOnce-deployed.

The startup code in Namespace My fills a batch of globals: the error log paths under MyDocuments, the shift-key state, and the PhoneHome and RegFreeCOM settings. It sets isClickOnceApp from ApplicationDeployment.IsNetworkDeployed. That type belongs to the System.Deployment assembly, which the target environment does not provide, so this line alone keeps the project from building and starting. This build is never ClickOnce-deployed, so I can give the flag a constant False and leave a short comment saying why. Wrapping the call in a try/catch would not help, because the reference itself fails at build time. Conditional compilation would keep the old path, but it adds build variants that nothing here needs.

The flag stays in place, so whatever reads isClickOnceApp keeps compiling. Those readers probably use it to choose update or deployment behaviour. I still need to check each of them to confirm that False leads them down a sensible non-ClickOnce path. The same kind of porting is going on elsewhere, for example guarding the Program Files lookup when that folder is missing. A test should confirm that startup finishes and that isClickOnceApp is False.